The chain-of-command wrapper for GenerateText on RALRANORGenerateWPSFile calls stack and helper members whose names don't follow the naming that the other wrapped methods are moving to. Make GenerateText's wrapper consistent with them, so that all wrappers read and resolve the same way.

Today the GenerateText override gets its per-method stack from GetCallStack("GenerateText"), pushes 0, and delegates to RALRANORGenerateWPSFileCoCHelper.RunGenerateText. In the finally block it pops, and it calls ReleaseCallStack only when the outermost call unwinds. The sibling wrappers for dialog, dialogPostRun, filldata, attachDoc, canGoBatchJournal and getFileExtension are moving to GetChainOfCommandStack and RemoveChainOfCommandStack. Each of them calls a helper member named after the wrapped method. GenerateText is the odd one out, so I rename its three calls to match.

The push/pop bookkeeping and the count check stay as they are. I only swap the names, because the nesting semantics are what keep re-entrant handlers on a shared stack. I still need to confirm that GetChainOfCommandStack and RemoveChainOfCommandStack exist on this class, and that the helper exposes GenerateText with the same parameter list. A test should check that nested GenerateText calls still share one stack, and that the stack is removed only after the outermost call returns, including when an exception is thrown.